The phase noise stubs in the shared native-methods class and the phase noise wrapper say the engine "is filled by the plug-in issue (GP RF analysis)", which reads as a promise of future work. No measurement calls these entry points. The summary comments and the NotImplementedException message should state plainly that nothing uses this engine, so readers and anyone who hits the exception are not misled.

Right now NativeMethods routes memory and engine release to the DSPL replacement, for example DeleteOBWxdBBW goes to DSPL.Delete. The phase noise entry points are different: PhaseNoise_SetIntegrationBandwidth, PhaseNoise_SetTraceBandwidth, PhaseNoise_SetTracePointsPerDecade and the others all throw NotImplementedException with the PhaseNoiseLater text. That text, and the class summary, say the engine is "filled by the plug-in issue". That points to work that will not happen, because no measurement calls these paths. The PhaseNoiseWrapper summary says the same thing, and I am changing it too, so that it says the cells and controls only compile and that only the release is implemented.

I considered removing the stubs or wiring in a real engine. Both go further than this needs, since the wrapper still has to compile against these entry points. So I keep the throwing stubs, their names and their behaviour exactly as they are, and change only the wording. The constant keeps its name so every call site stays untouched. If a test checks the exception message, it needs to expect the new string. Other places that mention "plug-in issue" probably need a look as well.